The ShowMessage component does not find its GuiLabel and GuiTexture children, because it turns the first child group off before it looks for them. As a result the message shows no text or images once it is displayed. It should pick up every label and texture in that group even while the group is hidden, so the messages show up correctly.

In the setup code, labelGroup is taken as the first child and set inactive. Right after that, GetComponentsInChildren(typeof(GuiLabel)) and GetComponentsInChildren(typeof(GuiTexture)) run without the includeInactive argument. By default these calls skip inactive objects, so anything under the now-inactive labelGroup is left out. The labels and textures arrays probably end up empty or short. Later code that turns the group back on and drives those components then has nothing to work with.

I could move the lookup so it runs before labelGroup is deactivated. Passing true for includeInactive is simpler, though, and it also catches children that are inactive for other reasons, so I prefer it. The casts into GuiLabel[] and GuiTexture[] stay as they are. A test should start with the children inactive and check that the array lengths match the number of GuiLabel and GuiTexture components under the group.